The smart-card reading model no longer compiles. It still relies on the external ValLib and Subsembly smart-card libraries. It also refers to the shared report definitions (save result, report time, activity status, date pattern) at an old location under the SmartCard namespace, and they are no longer there. Other model files have already moved to the shared definitions in the Models namespace. This file should build against the same in-project types as they do, with no ValLib dependency. Reading company cards, archiving driver-card files and saving card data to the database must behave exactly as before.

Right now this class builds its company card from ValLib.SmartCard.CompanyCard and imports Subsembly.SmartCard, ValLib and ValLib.SmartCard. Both SaveCardData overloads, and the activity loading inside them, reach the shared definitions through WelleRex.Models.SmartCard.Base: SaveResult, ReportTime.UTC, ShortDatePattern and ActivityStatus. The other model files are being moved onto a single Base under WelleRex.Models. Several export and report files already pull it in with a static using, and the movement report aliases Base to WelleRex.Models.Base. Once that happens, the SmartCard-scoped path no longer resolves, and neither do the ValLib types.

I'll drop the three library usings and refer to CompanyCard without qualification, so it binds to the in-project type. ReadCompanyCard and ValidateCompanyCard both construct it as new CompanyCard(path, false), and ReadCompanyCard sets IsDDDRequest and DDDArchivPath on it. I still need to confirm that the type reachable from this namespace has that constructor and those two properties. If it does, the call sites stay the same apart from the qualifier. I also have to check that nothing left in this file needs Subsembly.SmartCard. Another file in this area keeps that using, so this removal has to be justified file by file.

I'm spelling out WelleRex.Models.Base in full instead of adding a using static to this file. The class already uses fully qualified names at every one of these spots, so swapping the prefix keeps the edit mechanical and easy to review. A static import could also pull members such as ReportTime or ActivityStatus into scope where they might clash with something in WelleRex.Models.SmartCard. An alias like the movement report's "Base" would work too. Here, though, it would introduce a short name that could shadow something local, and the explicit path costs nothing extra.

The file-archiving method calls Directory.GetFiles four times, once each for the CID, DID, ACT and VEC patterns. I'm qualifying these as System.IO.Directory. The other model files getting the same treatment suggest that a project type called Directory is now reachable and makes the bare name ambiguous, probably through a WelleRex OS IO namespace. I'll check which type it is, but the full qualification is correct whatever the cause. The search patterns and the CardDataHelper.MoveFile calls stay as they are.

None of this should change behaviour, and that is where the risk lies. Casting taetigkeit through Convert.ToInt16 into ActivityStatus only works if the shared enum keeps the same numeric values as the old one. The rule that turns Lenken into Ruhe with TatArtID 0 when KStat is 0 depends on both members still existing under those names. ShortDatePattern must be the same pattern, because the result is fed back into Convert.ToDateTime and joined into the Import.CreateImport strings. If the pattern differs, dates can be parsed differently without any error. ReportTime.UTC passed to Activity.LoadActivities must mean the same thing. SaveResult has to be the type that callers of both SaveCardData overloads expect. If they still name the old type, they need the same update.

The first test is that the project builds with no ValLib reference. After that, saving a recorded driver card and a recorded company card should produce the same activity rows as before. That includes a driving entry with KStat 0, which must be stored as rest with ID 0, and a check that stored dates keep their calendar day. For the archive step, a folder holding one file for each of the four BIN patterns, plus an unrelated file, should end with exactly those four moved and the other one left in place.